The receipt, kitchen, takeaway and handover print calls can report success even when nothing was printed. If the printer cannot be reached, for example a network port with nothing listening or a printer that is not installed, the error text is returned but Success is still true. Callers then treat a failed print as done. Every one of these calls should report failure, with the reason, whenever the print does not go through.

In each of these print methods, the catch block adds ex.Message to the result and logs it but never clears Success. Print_JbSpSale even carries a comment telling callers to check Message as well. So the early returns report failure, but anything that throws partway through, such as a refused connection or a missing driver, comes back as Success true. I could ask every caller to inspect Message too. That spreads the fix across callers and is easy to forget, so I'll set Success to false in every catch instead. That way Success alone is enough to trust. Print_JbSpSale's comment needs updating to match. The other print methods with the same catch pattern probably need the same one-line fix, and I'll go through them.

There is a related check in the shared setup. It rejects any style other than "2" when no default printer is set, and it ignores a printer named on the template itself. It should also accept the template's PrintName, and it should read the sheet with null guards. The test should get a refused port by binding a TcpListener on port 0 on loopback and stopping it. It also needs one template pointing at a printer name that doesn't exist. Then it should assert that Print_Jzd, Print_Gd, Print_Wmd, Print_Jb and Print_JbSpSale each return Success false with a non-empty Message.